Views that data-bind to an ObservableList do not redraw when the list is edited. Standard binding frameworks listen for the collection-changed notification. The list should raise it on every add or remove, telling listeners to re-read the whole list, so bound UI stays in sync.

The list already reports its own change details. Existing tests check an event argument with Added, Removed and IndexChanged sets. Binding infrastructure, though, only listens through INotifyCollectionChanged, so a view bound to the list probably never hears about edits. I want each mutation to also raise CollectionChanged. The list's own notification can describe several additions, removals and index shifts at once, and these do not map cleanly onto a single Add or Remove action with one starting index. So I raise a Reset for each edit rather than computing fine-grained args that could disagree with what the view holds.

Whether the list already implements the interface, and how mutations route to the notifier, still needs a look. The test casts explicitly to INotifyCollectionChanged, which allows an explicit implementation. It should pin down that an Add followed by a Remove yields exactly two Reset actions, one per edit, in order.